The startup panel's code uses names that say the wrong thing. The field holding the update manager is called gameMgr, which suggests a different manager. The handler for the "can update" event is spelled UpdataCanUpdate. The progress parameter is spelled progrss, and that typo also shows up in its doc comment and in the debug log text. The names should say what they mean: the update manager, the can-update handler, and progress. This is part of a wider naming cleanup across the UI scripts. Behaviour, event wiring and the text players see must stay the same.

Right now StartUpPanel keeps UpdateMgr.Instance in a field called gameMgr. Awake assigns it before OnEnable, which subscribes to canUpdateNotify, updateFileNotify and updateFailNotify, and OnDisable unsubscribes from the same three. The can-update handler is UpdataCanUpdate. UpdateProgress takes a float called progrss, logs it, uses it to build the percentage text with "F1" formatting, and sets progressImg.fillAmount to it. None of this is broken. The names just mislead: gameMgr makes a reader look for a game manager, and the two typos make the code harder to search.

I'll rename the field to updateMgr so it matches its type and the singleton it holds. I'll fix UpdataCanUpdate to UpdateCanUpdate, and progrss to progress. The Awake comment explains why the field has to be set before OnEnable runs, so it should name the field correctly. The doc comment on UpdateProgress should name the parameter correctly too. I considered leaving the handler's spelling alone to keep the change small. But the subscribe and unsubscribe sites sit next to each other in OnEnable and OnDisable, so renaming both together keeps the += and -= pairs matched, and the compiler will flag any reference I miss.

The debug log format string also contains the literal text "progrss". That is only developer-facing output, so I'll correct it along with the identifier. The on-screen strings, the download text and the failure message, keep their content and formatting exactly as they are. None of these members are public. They are a private field and private, implicitly scoped methods. So nothing outside this class should refer to them. The one thing I still want to check is whether any serialized UnityEvent or SendMessage call in a scene or prefab names UpdataCanUpdate by string, since the compiler can't catch that.

The other UI scripts are getting the same kind of cleanup, such as clearer local names and inlined tip strings. That keeps this rename in line with the rest of the pass. A test only needs to confirm that nothing changes in behaviour. Raising canUpdateNotify(true) should still reveal the panels. Raising updateFileNotify with 0.456 should still show 45.6% and fill the bar to 0.456. Disabling the panel should still leave no handlers attached.